The encoder's public surface is hard to read. The delegate parameters, the CodingParams constructor arguments, the Encode argument and the combiner and updater methods all use cryptic names such as p, t, ah, ad, r, c, bp, cmpxor, cmprc and a. The delegates carry trailing comments just to say what each parameter means. Anyone writing a new combiner or updater, or calling Encode, has to decode these names first. I want every one of these parameters to have a descriptive name, and I want the behaviour and output of the encoder to stay exactly the same.

Right now the PlaneCombiner delegate is declared with parameters p, t, ah and ad, and a trailing comment maps them to "orig, prev, res, bsize". ModelUpdater works the same way: r, p, ac, bp, t, ad, with comments for "rc, probs, counts" and "xor, prev xor". The names only make sense because of the comments. The implementations in PlaneCombiners and ModelUpdaters repeat the same short names. Encode and ComputeXor take their CodingParams as a, and the CodingParams constructor takes cmpxor and cmprc, even though it assigns them straight into Combiner and Updater.

The cause is just poor naming, and the comments show what the names should be. So I'll use those meanings directly. The combiner gets original, previous, result and size. The updater gets encoder, probabilities, counts, xor, previousXor and size. The constructor gets combiner and updater. The CodingParams argument to Encode and ComputeXor becomes parameters. Once the names say what they mean, the trailing comments on the delegates are redundant, so they go. I could keep the short names and add XML doc comments instead, but that keeps the reader translating, so I'd rather fix the names themselves.

This is rename-only, so the risk is name collisions and shadowing. UpdateModelBits and UpdateModelInts are static methods in ModelUpdaters. Naming a parameter probabilities there cannot clash with the encoder's private probabilities field, because they live in different classes. Encode, though, is an instance method. Its own argument becomes parameters, not probabilities, so the field access inside it stays unambiguous. In CombineSplitDeltas there is already a local called xor, and the new parameter names original, previous, result and size avoid it. In ComputeXor there is a local BinaryWriter named xor and readers named orig and currentOrig. None of them collides with parameters. In UpdateModelBits and UpdateModelInts, the reader parameter becomes xor, and I need to check that no local in those methods is already called xor. The locals I see are bo, x, b, xb, fa, fb, xa, sa, sb, ba and bb, so that is fine.

The doc comments that talk about "ad" also need updating: "one int per 4 bytes of ad" and "ad * 8 slots". Otherwise they would refer to a parameter that no longer exists. Comment text that describes behaviour, such as the note that xa and xb carry over, and the mode-byte assumption, stays as written.

Callers that pass arguments by position are unaffected. Anyone using named arguments against the old names, say cmpxor: in the constructor, would break. Those call sites probably don't exist, but I should search the project for them. Because PlaneCombiners.CombineXor and the other methods are referenced as method groups, the change in parameter names doesn't affect delegate compatibility.

A test should pin down that encoding is byte-for-byte unchanged. The best check is to run Encode with both combiner/updater pairs, CombineXor with UpdateModelBits and CombineSplitDeltas with UpdateModelInts, on fixed inputs and compare against outputs captured before the rename. It should also confirm that a wrongly sized Bits array or null Bits still returns null. Finally, calling Encode twice on the same instance with the same ModelCount should give identical output, which shows the reset path still behaves.